The fraction-above-LOD figures for a panel are computed from a different set of plates than the rest of the analysis report, such as missing frequencies and sample counts, which use the included plates. They should use that same plate set so the report's numbers agree.

Today CalculateFractionsAboveLod takes the project's plates with PlateFilter.FilteredPlates, keeps those of the requested panel, and passes their samples to Calculate. The missing-frequency calculation and the report export both select PlateFilter.IncludedPlates, and DetectedAboveLod counts assays whose fraction is above 0.75 next to DetectedWithinLoq. If the two filters pick different plates, the fractions describe one population and the neighbouring figures another. Switching to IncludedPlates aligns them. I am changing the filter rather than trying to reconcile the two afterwards.

In Calculate, the assay filter has to name the AssayCategory members as they now exist, Category0 and Category1, in place of Target and Control. The new names are unclear; the comment above still speaks of Target and Control, and I should check that those members really cover the same two categories before relying on it. Customer-sample filtering and n stay the same. A test should build a project with a plate that is filtered but not included, or the reverse, and assert which samples count, and confirm that assays of any other category get no entry.